Exporting a comparison or report to CSV, XML or PDF fails badly when the target can't be written for permission reasons, such as a read-only file or a name held by a folder. The export should show the usual "file access denied" message and return false, not throw.

Today the export methods catch only IOException around their file writes. Opening a path that is a directory, or a read-only file, raises UnauthorizedAccessException instead, and that is not an IOException. So it escapes the catch, skips the messageFileAccessDenied box and reaches the caller. I want both exception types handled the same way. An exception filter with `when (ex is IOException || ex is UnauthorizedAccessException)` does that in each catch without copying the handler body. It also keeps the rule that every other exception is handled as before, whether by a later catch such as the PDF generation one or by propagating. A bare catch-all would hide real bugs. I'll make the same change in the CSV, XML and PDF writers of each form, and reword the comment that says only IOException is handled.

For the test on VersionComparisonResultForm, I create a folder named "taken" and call ExportToCsv, ExportToXml and ExportToPdf against it. Each call should return false. Each also shows an error box, so the ModalDialogs chain needs three OK message-box handlers before the existing one. dialogs.Error should stay null, and the existing missing-folder CSV case keeps working as before.